Two sound bugs need fixing. Pressing M to mute and then unmute leaves the game silent instead of restoring the user's volume. Also, playing a new clip with a "time" start offset ignores the offset. Unmute should restore the volume, and the offset should apply to the new clip.

When muting, the setter stores the current volume in oldVolume and sets volume to 0. When unmuting, it assigns oldVolume back through the volume property, but isMuted is not cleared until afterwards. The volume property probably treats a write during mute as "remember for later" rather than pushing it to the listener, since the test expects Sound.volume to keep reporting the user value while muted. If so, the restore never reaches the listener and it stays at 0. I will write oldVolume straight to AudioListener.volume on unmute. I still need to check that the volume getter reads back correctly afterwards. A test should cover this sequence: set the volume, press M, change the volume while muted, then unmute.

In the non-oneshot path of PlaySound, volume, pitch, loop and time are applied first, and audio.clip is assigned afterwards. Assigning a clip probably resets the playback position, so any "time" value is lost. I will assign the clip before the settings so they apply to the new clip. A test should check that clip, volume, pitch, loop and time all match the arguments just before play.